The edit tests build their own main window: they empty the runner's command line by reflection and create a fresh MDIParent1, separately from the other test classes. Each class does this differently, so one test run holds several main windows. The code reaches the main window through the class name or through Globals.mMDIParent, and that may not be the window the test holds. Message boxes opened during setup can also stall the run. The edit tests should use the same main window as the other classes, set up the way the program sets it up at start. They should edit a line the way any other change to the box's text arrives, and still check translation, undo, redo and the failed commit as before.

Today EditTests keeps a shared mMdi. On first use, oeffneFolge reaches into My.MyProject.Application, replaces InternalCommandLine with an empty collection, and calls New MDIParent1. SearchTests and SaveExportTests do almost the same, each with its own copy. FanucAbbTests goes further and builds an uninitialized MDIParent1 by hand. So one test run can hold several main windows. That matters because the program's own code does not reach the main window through the object a test holds. It uses the default instance behind the name MDIParent1, or Globals.mMDIParent, and those can point at a different window. Setup also depends on the SpsBausteine settings. SaveExportTests sets them only when they are empty, and SearchTests points them at a missing file. That can raise a message box that nobody confirms.

I move all of this into one shared place, Hauptfenster in a TestMain module. It creates the window once through My.Forms, the way My.MyApplication does at start, after it empties the command line and names the two block library files. A timer confirms any MessageBoxForm with its default button and keeps the text in Meldungen. I do not keep patching the existing copies, because they diverge and each leaves a different window as the default instance. Rebuilding the uninitialized object the way FanucAbbTests does skips the real constructor, and I want the start path the program really takes. In EditTests, mMdi becomes a local taken from Hauptfenster, and the shared field goes away.

Because the window is now shared, its state carries over between test classes. oeffneFolge already closes every MDI child before it calls openFile, and oeffne in SaveExportTests needs the same loop, since it picks MdiChildren(0). After openFile I call Application.DoEvents so that queued window messages run before the test looks for the child and its FolgeTextBox. Probably the load and activation handlers for the new child only run from the message queue. SaveExportTests still wants a second window in neuesHauptfenster. That window's constructor likely sets Globals.mMDIParent, so afterwards I set it back to the shared one.

For the edit itself I stop calling replaceLine and add a small helper, zeile. It takes the box's Lines, swaps line 1 and assigns Lines back, so the new text reaches the box the same way any other change to its text does. Commit and CommitTest then work from the box text alone, with no special entry point. I should check that assigning Lines does not commit by itself, since the test commits explicitly.

The test still pins down the same behaviour. Line 1 starts as "1 PTP VB=100%". After the change to VB=50% and Commit(True), mErrClass is Nothing and the first movement's mStartLine holds VB=50%. Undo brings back VB=100% and LimitedRedo brings back VB=50%. An invalid "VB=abc%" makes CommitTest return False. Meldungen could later show whether any message box came up on the way.